Each test class in the form-driving test project carries its own private copy of the same helpers: reading private fields by name, calling private click handlers, answering modal dialogs from a timer, driving Mono's file dialog, and tearing down leftover forms. The copies have already drifted apart in timeout, in which wait boxes they skip, and in cleanup. I want the calculation tests and the other form tests to share one set of these helpers, so a fix in one place reaches every test. The tests must still behave as they do today.

The calculation tests hold a static list of timers and their own Field, Invoke, Answer, Ok, Yes and Pick. Answer stops any earlier timer and starts a 200 ms timer. On each tick it finds the newest visible modal form that is not Calculation's FrmSendProcess and has not been answered yet. It waits one more tick so the form has been drawn, then runs the next step on it, or cancels it once the steps run out. After 30 s it cancels every modal form so a stuck job fails instead of hanging. Dispose answers a late result box, pumps events for a while, disposes the timers and every open form, and forces a collection and finalizer pass. The comment there explains the GC: forms left for the finalizer can deadlock Mono's drawing on the main thread.

The guide tests have nearly the same Answer, but it is an instance method, uses 60 s, skips FrmWorkProgress instead of FrmSendProcess, and returns nothing. The editor tests copy Field and the same cleanup, and build the wizard's project inline. That is three copies of one idea, and each has picked up its own exceptions. A later fix, such as a new wait box to skip or a change in teardown order against the GDI+ deadlock, would have to be repeated by hand in each class.

I'll move all of it into one static helper class, Ui. Its Answer takes the time limit as a parameter, so the guide tests can keep a longer wait. The calculation tests call it without a time limit, so the class needs a form that takes only the steps; I'll make that one use the 30 s these tests have today. The skip filter becomes the union: FrmWorkProgress plus Calculation.FrmSendProcess. Skipping both is harmless, because each wait box closes itself. Field and Invoke also search public members, so a handler or control that is public on some form still resolves. Invoke gets an optional EventArgs for handlers that need real arguments. Ok, Yes and Pick become public members. Cleanup takes the timer disposal, form disposal and GC pass. A base class was the other option, but these classes already implement IClassFixture and IDisposable. The helpers also hold no per-test state except the timer list, which was already static here. A static class is simpler.

In this file the change is mostly mechanical: every call gets the Ui prefix, and Dispose keeps its final Ok, Ok, Ok answer and event pump before calling Ui.Cleanup. The using directives for reflection and the Timer alias may become unneeded here; that still needs a look. The guide and editor test classes switch to Ui in the same way, and the editor test's inline wizard setup moves into the shared class.

There are edge cases. The timer list is now shared across classes, so Answer stopping earlier timers and Cleanup disposing them affect every class. xUnit normally runs separate classes in parallel. These tests all drive WinForms on one message loop, so it's worth checking that they are already serialized, and serializing them if not. Pick reaches into Mono's private FileDialog fields fileNameComboBox and openSaveButton, so it stays Mono-only, as before.

As for tests, no new ones are needed. The existing ones pin the behaviour down. The oversized resize test asserts that the queue Answer returns is empty, its Yes used up, so the return value must stay. The map load test relies on step order across two file pickers and two OK boxes. Every test in these classes should pass unchanged under xvfb-run.